Many calculation methods across the steel library store an expression in a throwaway local such as `result`, `res` or `value1` and then return it on the very next line. This adds noise to code that should read like the Eurocode formulas. The wanted outcome is for these methods to return their expressions directly, with no change to any computed value.

The classification code has two branches that behave this way when both `min` and `max` have values. One computes the absolute ratio `Math.Abs(min) / (Math.Abs(min) + Math.Abs(max))` and the other computes `max.Value / min.Value`. Each assigns the value to `double result` and immediately returns it. The same pattern repeats in the torsion, buckling, lateral-torsional and fire-resistance classes, and in `SimpleSectionalForceCollection`. An analyzer suggestion to inline the temporary would cover all of them, so I am inlining everywhere in one pass rather than leaving the style mixed.

This is purely mechanical. The expressions, the guard conditions and the NaN fallbacks stay exactly as they are. The existing comments also stay, including the note that a zero `min` gives infinity, since that behaviour does not change. Because no values change, there is no new test to write. The existing unit tests for the ratio, lambda, phi and utilization values should simply keep passing unchanged.